The host-level journey tests leave two user paths uncovered. In the coworking journey a desk is found and booked, but nobody checks that an invited colleague carries through to the booking. Today no test adds a colleague during search and then looks for them among the booking's invited people. In the print journey nothing checks the help page that is opened by its intranet link, or the request to email the detailed instruction to the user's own address. I want both paths exercised end to end so that regressions in attendees or help delivery surface in the test run.

The coworking journey currently searches the Lesnaya coworking and picks the third location. It opens the results, books "Место 102" and waits for "Мои брони", then shows the screen. After that it searches again to confirm that only one option remains. The assertions cut the transcript by hand, taking the text before the last "> tap Поиск" and reading after "> show". That only works while there is a single meaningful show before the second search. It breaks as soon as I add another show in between.

I want the booking made with an attendee. Before pressing "Показать", the flow should tap "Добавить сотрудника", type "Sidorova" into the employee search, pick the first hit and confirm with "Добавить". It should wait for "Сбросить (1)" before confirming, and then for the results count again. After booking, the test opens the booking via "сегодня", waits for "Приглашенные", shows it and goes back. That adds a third show. So I drop the substring slicing and use the existing Shows helper, which splits on "> show" and trims at the next prompt. Then parts[1] is the bookings list, parts[2] the booking details and parts[3] the repeated search. The attendee assertion should look only in the text after "Приглашенные" within parts[2]. Otherwise "Sidorova Maria Pavlovna" could match from somewhere else on the page and prove nothing about the invite list. The method name should say the booking now has an attendee.

For printing, the journey already ends on "на печать". From there I tap "Завершить", wait and follow the link with open_page=PrintHelp. I wait for PrintHelpPage, then tap "Подробная инструкция" and confirm "Да, отправить". The thing to pin down is the confirmation text "Ссылка отправлена". A bare Contains would also match the echoed "until Ссылка отправлена" command itself. So I assert on the quoted, indented form "  \"Ссылка отправлена\"\n" in the output after that until line, which only a rendered element produces. I add no new show, so the existing parts indices stay valid. A short comment explains that the instruction goes to the user's own mail.

Edge cases are mostly about timing and matching. The waits after navigation stay because the pages load asynchronously. The employee search input is addressed by its placeholder text in quotes, and "Добавить" is quoted so it does not also match "Добавить сотрудника". Whether the mock backend returns Sidorova and accepts the mail request probably needs a look in the test fixtures. Only this test file changes.